In the aspect grid drawing, the second (base-model) grid picks its edge-cell layout using the primary model's last row index. When the two models have different row counts, the base grid's edge cells are drawn wrongly. The edge layout should follow the base grid's own rows.

At the start of the drawing routine, lastRowIndex and lastCellIndex are computed once from the primary model's rows. Later, when the base grid is drawn, rows is reassigned to ViewModel0.Rows and the width is recomputed from the new row count. lastRowIndex is not recomputed and still holds the primary grid's value. The comment even says so outright. Any later comparison that decides whether a cell sits on the last row therefore uses the wrong index whenever the base model has a different number of rows. The result is a misplaced or missing edge layout.

The smallest fix is to recompute lastRowIndex from the new rows right after the reassignment, next to the width update. I'll also update the comment so it no longer claims the primary indices are reused. lastCellIndex comes from rows[0].Cells.Count and stays as it is. Whether it also needs recomputing for the base model depends on whether the base model's first row can have a different cell count. I should check that rather than assume.

A test should draw two models with different row counts and check that the base grid's last row gets the edge layout.